The record-writing code has casts that add nothing and a doc comment that says WriteRecRecord writes the "SAG" record when it writes the REC record. It should be tidied so the code and comments say what they do, without altering any output the format relies on.

For FT_BOOL and FT_INT, the writer reads GetInt16 and widens it to int before calling this._writer.Write. In the REC record, the trailing-blank marker writes the literals 0 and 32 with explicit byte casts, which are redundant because constant ints that fit convert implicitly. The count keeps its cast. The summary comment on WriteRecRecord names the wrong record. I will drop the casts and fix the comment.

The FT_INT cast is the risky one. If _writer has a separate Write overload for 16-bit values, as BinaryWriter probably does, removing the int cast switches the call from a 4-byte write to a 2-byte one. That changes the field width. I need to check which overload is now chosen and what width readers of this file expect before treating this as a cleanup. A test should pin the exact bytes written for FT_BOOL and FT_INT fields and for a trailing-blank marker, so any change in width or byte layout is caught.